When columns are reordered from code with setColumnDisplayOrder, the grid does not treat it as a column reorder. The header order changes, but mouse events can keep reporting reordered column indices from the old order, until a user drags a header. A caller that reorders columns in code and then reads reorderedSubItemIndex from a click gets a wrong column. A reorder from code should have the same effect as one made by dragging. The grid's keyboard and mouse behaviour also needs regression tests, so that a fix like this cannot quietly break cell focus, selection, actions or scrolling.

Column reorders in the grid are tracked through columnsreorderedflag. The constructor creates it and lists the methods allowed to set it: TLV_ColumnReordered, the handler for a user dragging a header, and timerTick. setColumnDisplayOrder is not on that list. It walks the requested order, assigns each header's DisplayIndex, invalidates and returns true, but never raises the flag. So the work that normally follows a reorder probably never happens for a reorder made in code. I expect that work runs on the timer tick and rebuilds the mapping behind reorderedItemindex and reorderedSubItemIndex, but I still need to check timerTick to confirm where the mapping is refreshed.

The cause is that the programmatic path skips the signal the drag path sends. I could copy the remapping logic into setColumnDisplayOrder. That would give two places to keep in step, and it might run at a different moment from the drag case. Raising the same flag keeps one code path. The flag checks which method is calling, so setColumnDisplayOrder must first be added as a permitted method in the constructor, next to the two existing entries. Then it can set the flag after the DisplayIndex loop and before Invalidate. Setting it only on the path that returns true means an order the method rejects does not trigger a remap. I need to check what those early returns are.

Because the flag is probably consumed on a tick, the effect is deferred. A test has to let the timer run after the call and before it clicks. The test helper can pump messages for a while (Ui.Pump(700)) to allow for that.

The mouse test builds a 2x2 grid and applies the display order {1, 0}. Clicking row 1, column 0 should then report "down 1 0 1 1": the item and subitem indices, then the reordered indices, with the reordered column now 1. A double-click should raise DoubleClick and then ActionSelection. When the handler sets cancelled, the double-click should be reported but no action should follow. A mouse-down below the last row should report -1 for every index and clear the focused row to -1. An Alt-click on row 0, column 1 should select the focused cell and move it to row 0. The exact order of the recorded events is part of what the test fixes.

I also want keyboard coverage in a 30x2 grid, where the rows overflow vertically. Starting at the top-left, Down, Up, Left, Right, Right, Down should end on cell (1, 1). That checks that Up from row 1 reaches row 0 and that Left and Right stop at the edges. Page Down (Keys.Next) should scroll, so VScrollPos becomes greater than zero, while the focused row stays at 1. The first Return selects the cell with no action. A second Return raises ActionSelection for item 1. Tab moves focus to nextTabControl. When focus returns, the same cell should be focused and FocussedSubitemText should read "1.1".

Shift+F2 opens the FormHelp dialog. The test closes it from a timer by clicking its only button, and checks that the dialog's text includes GallavoListViewVersion(). The waits and the modal dialog depend on the message pump, so each step needs enough pumping to be reliable.